ObservableSet stays silent when a bulk operation replaces items but leaves the size unchanged. For example, a symmetric except on {"a"} with {"a","b"} leaves {"b"}, yet no Reset or Count notification is raised. Bound WPF views then show stale contents. Any change to the contents should notify.

Today Modify captures only _set.Count, runs the action, and raises a Reset on CollectionChanged plus a "Count" PropertyChanged when the count differs. The summary comment on Modify says the change is judged by Count alone. That holds for pure adds or pure removes, but SymmetricExceptWith can remove and add the same number of items. {"a"} against {"a","b"} drops "a" and adds "b", the count stays at one, and nothing is raised.

I will snapshot the contents into a HashSet<TItem> before the action and compare afterwards with SetEquals. I could instead special-case SymmetricExceptWith, but the content check covers every bulk operation that goes through Modify in one place. The cost is a copy per call. I will keep the Reset-then-Count order and update the summary to match. A test should check that the symmetric except above leaves {"b"} and logs exactly Reset then Count.